The adventure script player sometimes hangs and sometimes skips commands. If a background image fails to load, playback stops after the error is logged. If a character body fails to reload, the script freezes and the sprite is left in the wrong place. Resetting characters or Live2D models can advance the script one extra time. Stopping a movie without reload, which clears the scene, also pushes the script forward when it should not. Every one of these paths should advance the script exactly once, so scenarios play through predictably even when assets are missing.

The object manager drives the script through two mechanisms. Some commands call Delegate.nextCommand() directly. Others go through a shared counter, m_nowProcessCnt, which is raised by addProcessCount() and lowered by endProcess(). endProcess probably also advances the script when a looped process finishes, though I still need to check exactly when. Several paths here break that balance. _resetChara calls endProcess() at its end but never calls addProcessCount(), and the existing comment admits it lowers the counter and may advance the script an extra time. The same coroutine also calls Delegate.nextCommand() itself in its non-loop branch, so that path can advance twice. _resetLive2D ends with the same unconditional endProcess().

The failure paths have the opposite problem. When the texture comes back null, the error is logged and the method returns without calling nextCommand, so nothing moves the script on. In _resetChara, a null bodyObj leads to a yield break. That leaves m_createWaitFlg set to true and the sprite away from the x position captured at the start. The script stalls there too.

My fix is to make _resetChara call addProcessCount() when it starts. At the end, endProcess() runs only when isLoopProcess is true. Otherwise the script has already advanced through nextCommand, so I just decrement m_nowProcessCnt. _resetLive2D gets the same ending. Its matching increment probably happens earlier in that coroutine or in its caller, and I should confirm that. On the body-load failure I restore the sprite with setPosX(x), clear m_createWaitFlg, decrement the counter, and call nextCommand. The image-load failure also calls nextCommand before returning. I prefer a plain decrement over endProcess in the non-loop case because endProcess may carry advancing logic of its own. Deleting the trailing endProcess entirely would leave the loop case with nothing to finish it.

commandAllDelete is public and other callers expect it to advance the script. I keep its signature and have it forward to a private overload that takes a flag. The movie-stop path without reload calls that overload with false. There the deletion is only a side effect and m_deleteFlg already tells MovieStop to skip the fade-back, so advancing at that point would skip a command mid-movie. Resources.UnloadUnusedAssets still runs in both cases.

Tests should confirm the following. A missing background image advances the script once. A missing character body restores the sprite position, clears the create-wait flag, and advances once. A successful character reset and a successful Live2D reset each advance the script exactly once, with and without a looped process, and m_nowProcessCnt returns to its starting value. Stopping a movie without reload does not advance the script, while a normal all-delete command still does.